There is currently no way to pull the camera back so that a player can see more of the level around them, and then return to the previous view. Callers in the game need a pair of calls, CameraZoomOut and CameraZoomIn. The first widens the view for an overview. The second puts the zoom back exactly where it was before.

This rendering system owns a `_camera` whose `Zoom` is a float. The zoom can be set directly, but nothing in the system remembers a prior zoom. Any caller wanting a temporary overview would have to stash the value itself. I'll add public `CameraZoomOut` and `CameraZoomIn` methods after `End()`. Zooming out saves the current `_camera.Zoom` in a field and multiplies it by a fixed factor of 0.5. Zooming in restores the saved value.

I prefer saving and restoring over multiplying back by the inverse factor. Restoring avoids float drift, and it still works if something else changed the zoom in between. One edge case is calling zoom-out twice in a row. The second call saves the already-reduced zoom, so zoom-in then returns only to that level. I accept this for now, and callers should pair the calls. The saved field starts at 1f, so zooming in without ever zooming out gives a neutral zoom. A test should check that out-then-in restores an arbitrary starting zoom and that zoom-out halves it. I'm also dropping unused `using` directives for Artemis sub-namespaces, Mercury effects and networking while I'm here.